Dismounting clones through the PowerShell module misreports failures. A failed result that carries a message is treated as a success and written to the pipeline. Real failures surface only as a fixed "Failed to dismount resource." with no clue which clone failed or why. Failures should be reported as errors that carry the service's explanation.

In the loop over response.MountResults, a result is treated as a success when Message is non-null or SDError equals SDError.Success. The service attaches messages to failures too, so a failed dismount with a message is written out as if it worked and bOperationSuccess stays true. The else branch writes an ErrorRecord whose exception text is always the same fixed string, so the user cannot tell which clone failed. I change the test so success needs both a non-null MountedResource and a success code. The success branch writes from MountedResource, so I probably need that field to be present anyway. Failures then build the exception from mountResult.Message.

The service side now also adds to the response the results for resources that fail a check during SortVolumeToResources. Those should show up here as errors with their messages. One edge case is a failure whose Message is null. It still yields an ErrorRecord, and the exception then falls back to its default text. That case may deserve a fallback string. Tests should cover three cases: a success with a resource is written, a failure with a message is not written and sets bOperationSuccess false, and the error text matches the service's message.